Tidy up a few small handlers in the Outlook-killing tool's splash form and process loop. They hold values in one-use locals that add noise without adding clarity. The goal is tighter, easier-to-read code that behaves exactly as before, with hover, click and kill logic unchanged.

In the splash mouse-move handler, the code converts e.Location with ToDesign into a local p, then tests closeRect.Contains(p) to choose between Cursors.Hand and Cursors.Default. The click handler does the same conversion into p after returning early for non-left buttons, and closes if the point is inside closeRect. In the kill loop, each target name's Process.GetProcessesByName result goes into a local array, and the array is enumerated once. None of these locals is read a second time, so I can inline each one without changing evaluation order or the number of calls.

The early return for non-left buttons has to stay before the hit test. The comment about hover and click agreeing still holds, because both handlers keep the identical ToDesign-plus-closeRect test. Inlining GetProcessesByName into the foreach still calls it once per target. The per-process try block is untouched. Nothing else needs to change. A test should confirm that a left click inside closeRect closes the form, that right and middle clicks there do not, that the cursor becomes Hand only over the close area, and that every matching process is still visited for each target.